The scan list editor lets users move systems into the scanned list, but there is no way to take them back out. Users need to be able to remove the selected scanned systems, so they return to the "not being scanned" side and the saved scan configuration stays correct.

AddToScanList moves systems into CurrentTrunkSystemModel.SystemsScanned and the SystemsScannedandProtected map. Nothing does the reverse. I plan a RemoveFromScanList that runs only when SelectedSystemsScannedandProtected is non-null and has entries. It takes each selected key out of both the model list and the protected map. I iterate over Keys.ToList() because the selection dictionary may change while the collections update, and a snapshot avoids enumerating a collection that is being modified.

SystemsNotBeingScanned is probably computed on read, so I raise change notifications for it and for SystemsScannedandProtected instead of maintaining a second list. I also re-assign SelectedConvPrioritySystemData and SelectedConvPriorityChannelData to themselves when a priority system is set. That lets their setters re-check whether the priority choice is still valid after a scanned system is gone. Tests should cover these cases: an empty or null selection does nothing; removed names vanish from both collections and reappear in the unscanned list; and a priority selection gets re-evaluated.